A choice alert built with the four-argument callback only reports back for the cloud-save-successful id. For any other id the button press is silently dropped. So screens like the new feature library editor, whose prompts use other ids, never learn which button was tapped.

In the button handler's switch, the CloudSaveSuccessful case invokes _action2 with the index, id, button text and data. The default branch only invokes _action. A dialog made with the second constructor sets only the four-argument callback, so for any other id _action is null and nothing fires. The comment there even says so. The caller waits forever, and after the call both callbacks are cleared anyway. I want the default branch to invoke _action2 too, passing GetButtonText(sender) the same way CloudSaveSuccessful does.

I considered adding a dedicated case per id. That would keep growing and miss future callers, so I prefer the default branch instead. Each constructor probably sets only one of the two callbacks, so calling both null-conditionally should still yield a single callback. That is worth confirming. The CloudSaveSuccessful comment needs rewording. A test should open the feature library, trigger its don't-save prompt and check that the editor carries on after the button tap.